The level's HUD tells a new player nothing about how to move the scout: it shows only the level name. We want a small controls hint for the first moves, Jump and Interact. It should name the real key or pad button for the control scheme in use when the level starts, so a controller player sees "A" or "X" and not keyboard keys.

The level builder in Scenes puts a HUD canvas together with only a "Level Name" label. The prompt machinery already exists: DynamicButtonPromptLabel turns a binding into a readable name, and the controls settings page probably uses it for its per-action rows. So the hint should reuse that component, with a prefix like "Jump: ", and not hard-code a string. One label per action, Jump and Interact, named "Jump Hint" and "Interact Hint", each carrying its own TextMeshProUGUI. That way the label text follows both rebinding and the active scheme.

The catch is the pad name table. It only maps sticks, shoulders and triggers to their Xbox and PlayStation names, so a face button bound to Jump would have no friendly name. I'll add the south, east, west and north buttons as A/B/X/Y and Cross/Circle/Square/Triangle, plus Start and Select as Menu/Options and View/Share. The J10 test should load the level under the Xbox scheme and expect "Jump: A" and "Interact: X". It should then check that the controls page shows "A" and "X", and that after switching to Keyboard and reopening the page it shows "Space".